When the design outline is a closed loop (such as a full circle) and the base level h0 lies at or below the junction point, the measured contour gets spurious vertical drop segments at both ends instead of closing on itself. This makes the actual perimeter and area wrong. The measured ring should close directly, with no drops.

Right now the polyline builder sorts the measured points into `order`. If `first.Ys` is above h1 it adds a vertical segment from h1 up to the first point. If `last.Ys` is above h2 it adds one from the last point down to h2. Here h1 and h2 are h0 raised to the outline's start and end Y. That fits an open profile that sits on a floor. For a closed design, though, the first and last measured points are neighbours on either side of the junction. Dropping both of them to a floor level adds two false legs and leaves the ring open, so the length comes out too long and the area is probably wrong as well.

I treat the outline as a ring when `ds.Closed.Length` equals `ds.Outline.Length` and h0 ≤ `ds.Outline[0].Y1`. In that case I join last to first and skip both drops. If h0 is above the junction, the floor really cuts the loop, so the old drop logic stays. A test should build a full 720-point circle of radius 4.9 against the closed circle design with h0 = −6. It should check that the perimeter is the 720-gon length and that the areas match.